The WorldSimActor hook events for `IsRelevant` do not reliably patch the overload their names promise. `IsRelevant_Vector3_AreaMask_float` and `IsRelevant_Vector3_Vector3_float`, along with their Prefix variants, all look the method up by name only. Subscribing to one of them can therefore attach to the wrong overload, or to the same one as the other event. Mods that hook one overload need their code to run for that overload only. Each event, whether postfix or prefix, should bind to the overload named in the event, and unsubscribing should detach from that same overload.

Right now each of the four `IsRelevant` events in `WorldSimActor` calls `AccessTools.Method(typeof(WorldSimActor), "IsRelevant", null, null)`. Those are the postfix and prefix forms of the `Vector3, AreaMask, float` overload and of the `Vector3, Vector3, float` overload. Because no parameter types are passed, the lookup can only go by name. The two overloads share that name, so the long suffix in each event name plays no part in which method gets patched. Both events send the same lookup to `HookManager.AddPostfix` or `AddPrefix`. Either the lookup fails outright on the ambiguity, or both events land on whichever overload the name search happens to return. I'd need to confirm exactly which of these Harmony does, but neither is what a subscriber expects.

The fix is to hand AccessTools the parameter types the event name already lists. For the first pair those are `UnityEngine.Vector3`, `Sons.Areas.AreaMask` and `float`. For the second pair they are `UnityEngine.Vector3`, `UnityEngine.Vector3` and `float`. The generics argument stays `null`, since neither overload is generic. I'm keeping the existing four-argument call shape and only filling in the types array. That matches how the sibling hook files are being fixed, where `CreateStimuli`, `PassesByPlayer`, `PassesByMutant` and the `MonoBehaviourStimuli` `AddSentiment` pair get typed lookups too. I could instead cache a resolved `MethodInfo` per overload in a static field. That would save a reflection call per subscribe, but it departs from the inline pattern every other event here uses. These events are subscribed rarely, so the inline form is fine.

Both accessors of each event have to change together. `remove` calls `HookManager.Remove` with its own lookup. If only `add` got the types, `Remove` would still resolve by name and might try to detach from a different method than the one patched. The prefix and postfix events for one overload must use identical type arrays for the same reason. The types must also match the real signature exactly. A wrong namespace on `AreaMask`, or using `double` where the method takes `float`, would make `AccessTools.Method` return null instead of the intended method. It is probably worth checking how `HookManager` reacts to a null target so that a typo shows up clearly. The other events in this file, such as the `GetDebugOrder` group further down, still need a look to see whether they share names with other methods and need the same treatment.

A test should subscribe a handler to each of the four `IsRelevant` events. It should then confirm that the patched method's parameter list is exactly the one in the event name. It should also confirm that the `AreaMask` events and the `Vector3, Vector3` events patch two distinct methods. It should check that a handler on one overload does not fire when the other overload is called, and that unsubscribing removes the patch from the same method it was added to.